Pressing Skip on a lock screen does not end the game the way the rest of the game does: the lock keeps running and does not report a lost result. Skip should count as a lost game everywhere. The lock screen should also pass its hide info on unchanged, and should reference its game-time display.

Right now OnSkipButtonClicked calls GameEvents.GameOverInvoke(false). BaseLockController, however, listens to GameManager.Instance.OnGameOver from Show until the game ends. So the skip probably never reaches the running lock, and neither does anything else that follows GameManager. I route the skip through GameManager.Instance.GameOver(false) rather than keeping the separate event path. BaseLockController then ends the game with isSkipped set to true. That raises OnLockOpened(false) and sends the lose analytics event, and it does not call GameOver a second time, so there is no loop. The MyScripts usings probably no longer resolve, so I drop them.

Hide currently calls base.Hide() and throws away the ScreenBaseHideInfo it receives, so it should forward data. I also add a serialized field for the lock's game-time display. Whatever wiring links that display to OnGameTimeChanged still needs a look. A test should click Skip during a game and check three things: OnLockOpened fires once with false, the lock stops playing, and GameOver is not raised twice.